The test helper that raises a control's protected On... methods accepts only EventArgs. A test needs to press Return in a dialog through ProcessDialogKey, which takes a Keys value. The helper should accept that too, so tests can drive dialog keys the way a user would.

Today Raise looks up a non-public instance method named by onEvent on the control's type and invokes it with the one argument it is given. That argument is typed as EventArgs, so a call like Raise(f, "ProcessDialogKey", Keys.Enter) does not type-check. The invoke itself does not care about the type, since it passes an object array. The new exercise-number test has to type into ExNumTextBox and then send Enter, so the dialog's AcceptButton handling is exercised the way a real keypress would reach it.

The smallest fix is to widen the parameter to Object and keep the same reflection lookup. A separate helper just for dialog keys would repeat that code. One risk: a wrong argument type now fails only at Invoke time, not at compile time. I also need to check that GetMethod still finds ProcessDialogKey on a Form subclass, where it is an inherited protected method; that search probably works for non-public inherited instance members. The test should show that Enter takes the typed number into ExerNum.